When the log file from an earlier run cannot be moved aside to logfile.bak at startup (for example, because something named logfile.bak is in the way and cannot be replaced), the first logger fails to start. Logging should still come up and write to logfile.txt, so that one failed move at startup does not cost the whole run its log.

At startup the appender code tries to move the old logfile.txt to logfile.bak. If that fails, its catch block reports the exception through Logger.Error with the "634130A1-…" identifier. That is the static Logger, and it is probably still being built for the very call that triggered this setup. Reporting the failure therefore re-enters logger setup, which probably recurses or throws, and the first Logger call never gets to write. I will report through the appender's own this.ErrorHandler.Error instead. It is the channel log4net provides for an appender's internal failures, and it does not depend on the logger being ready. Swallowing the exception silently would also avoid the re-entry, but it would hide the failure.

The test has to force a real failed move and a fresh first start. It makes sure logfile.txt exists, creates a directory named logfile.bak so the move fails, and clears Logger's private static _instance through reflection. It then logs a message, removes that directory in a finally block, and checks that logfile.txt contains "INFO  - after a failed move".